The fastener label logic in the MiveTro rack-system control no longer builds: its pitched-roof check does not match how that check is now called. It should build again and keep choosing the fastener label from the drawing's actual roof type.

The code picks the text key for labBefestigungsmittel. If the roof is pitched and the selected Haken is fixed on the roof covering, it uses "artikel.BefestigungDacheindeckung". Otherwise a PFETTENDACH gets "artikel.BefestigungPfette", and any other construction falls back to the rafter key. The pitched-roof test calls datenDachzeichnung.istSchraegdach with no argument. That probably no longer resolves because istSchraegdach expects the roof type to test. The other controls I am touching need the same kind of compile fix: fully qualified type names, explicit ToString, a typed loop variable, and a changed init call.

The smallest fix is to pass datenDachzeichnung.Dachart into istSchraegdach. I prefer this to adding a parameterless overload or a property just for this caller. Doing that would widen the API to suit one call site, while passing Dachart keeps the decision tied to the drawing's own data. The AndAlso short-circuit stays as it is, so the DirectCast of comboDachhaken.SelectedValue is still only evaluated on pitched roofs. Whatever istSchraegdach returns for an unset Dachart still needs a look. A test should pin down all three outcomes: a pitched roof with a covering-mounted hook, a non-pitched PFETTENDACH, and any other construction.